The QuickBooks import code no longer compiles against the current Act! framework lookup API. The contact lookups that match on the QB internal ID field, and the one that matches a customer or its parent, still use the old all-caps enum member names for the logical operator and the equality comparison. The updated framework no longer has those names. Other import files also use an equality operator name the framework no longer accepts. The import code needs to build again and keep finding the same contacts: a match on the customer's ID, or on the customer's ID or its parent's ID.

In this file the customer import builds `Act.Framework.Lookups.Criteria` objects in three places. Each one matches contacts whose `fd_QBInternalID` column equals `QBCustomer`. When `QBParentID` is non-empty, a two-element array matches either the customer or the parent. The code names the operators `LogicalOperator.NONE`, `LogicalOperator.OR` and `OperatorEnum.OP_EQ`. Those names do not resolve against the framework we now reference. Its members are `LogicalOperator.None` and `LogicalOperator.Or`, and the equality operator is `OperatorEnum.EqualTo`. The cause is an API rename, not a logic bug.

The fix is a rename and nothing more. I could add a local alias or wrapper so each file is insulated from future enum churn. But every other import file calls the `Criteria` constructor directly with the framework's enum names. Adding a layer just for this file would be inconsistent and would hide what each lookup does. So I keep the constructor shape exactly as it is. The arguments stay the same: operator, the two zeros, the column and the value. I swap only the member names. The first criterion in the pair keeps `Or` and the second keeps `None`, so the lookup still means "customer or parent".

The other import files already use `None` and `Or`, but they use `OperatorEnum.Equal`. The framework probably doesn't accept that either. They all need `EqualTo` in the same pass, or the solution still fails to build. Some files have lookups beyond the parts I've checked, such as the `QB_ParentQBID` column lookup around the parent-relationship code. Those need a look for stray old names. A search across the whole project for `OP_EQ`, `NONE`, `OR` and `OperatorEnum.Equal` is the reliable way to catch them.

A test should check that the build succeeds. It should then run a customer import and confirm that a customer with a matching ID still updates its contact. When a parent ID is present, `GetContacts` should return both the customer and the parent. A customer with no matching ID should still yield an empty list, as before.